The component that reads the dralavio yaml, fills in its defaults and sets up the per-channel log level no longer builds against the current logging library. It still uses the old upper-case level names, and it imports namespaces from packages this library probably no longer needs. The project should build cleanly again. Normal runs should log at the standard information level, and when the model's Debug flag is set the channel should log at the most detailed debug level. Existing behaviour must otherwise stay the same.

Right now this file passes `LoggingLevel.INFORMATION` to the `KubeOpsLib` constructor before calling `setDefaults`. It also fills the `logLevel` dictionary for `logChannel` with `(int)LoggingLevel.DEBUG` when `Convert.ToBoolean(dralavioModel.Debug)` is true, and with `(int)LoggingLevel.INFORMATION` when it is false. Elsewhere in the library the level names in use are `Info`, `Debug1` and the like, and `NormalLogging` is being moved to `Info`. So the enum probably no longer has the upper-case members, and this file is one of the places that stops compiling.

I map INFORMATION to `Info`, which matches what the other call sites now use. For the debug branch I choose `Debug3` over `Debug1`. When someone turns on Debug in the yaml they likely want the most verbose output, and `Debug3` is probably the deepest level, though I still need to check the enum's ordering to confirm it. The dictionary stores the level as an int, so the numeric values change along with the names. Whatever reads `logLevel` later should still be checked to make sure it expects the new scale and isn't comparing against old hard-coded numbers.

Some of the usings here look unused: `KubeOps.Commons.Extension`, `KubeOps.Kosi.Lib`, `KubeOps.Kosi.Models.Args`, the Lima cluster models, and `LimaLib`. Dropping them lowers the coupling to packages that may be leaving the build. I need to confirm nothing in the rest of the file resolves a type through them. A test should check two things: a model with Debug set yields the `Debug3` value for the channel, and one without Debug yields `Info`. It should also confirm that `setDefaults` still returns a populated model.